The installer code tells the main client application package apart from other packages by comparing the product type against the bare number 11. That number appears all over the install, modify, remove and configure paths. A reader has to remember that 11 means "the client application", and a typo in one of the many copies would go unnoticed. I want every one of those checks to use a single named value for the application type. Behaviour must not change: the same packages get the same progress steps, waits, help-package handling and language saving as today.

The install routine checks whether each package's type is 11 in many places. The first check sets m_ProgressBaseStep to 2 for the client and 4 for everything else. Other checks decide whether to spin until IsQuadatoRunning(0) returns 0, and whether to call InstallHelpPackages or RemoveHelpPackages. One check allows an in-place modify when the installed Revision is higher than the available one. The modify path uses the same test to write UILanguage through SetPropertyByUuid after configuring. The removal loop and the counting and configure loops repeat the test, and the last two combine it with types 12 and 13. Each of these is a literal 11, and the only thing explaining it is a comment saying the client package is type 11.

The trouble is that the literal carries meaning the code never states. The sibling code that reads UILanguage, HelpLanguage and the data roots through GetPropertyForVersion and GetDirectoryForVersion also passes 11. The product-selection code marks type 11 products checked on a UI language change. If one of these sites drifts, nothing flags it. Giving the value a name makes the intent readable at every call site and keeps one definition of "application package".

I plan to compare against ProductTypes.Application everywhere this file currently writes 11. Another file that takes part in the same cleanup adds a using for Quadato.Installer.XmlData, so that namespace is probably where the constant lives, but I still need to check that. The point that matters is that pi.Type and m_ProductInfoList[i].Type must compare against it without a cast. That means it has to be an integer constant, not an enum member, and it has to keep the value 11. If it were an enum, every comparison here would need a cast, which would add noise to a change meant to reduce it.

I am deliberately leaving 12 and 13 as literals in the counting and configure loops. This pass is only about the application type. Naming the others would mean deciding what they represent, and that belongs in its own change. The conditions keep their current shape, including the m_InstallMode == 3 guard on help-package removal and the Revision-only comparison.

Other places need the same treatment so the codebase stays consistent. These include the product-selection handlers that set Checked for type 11, or for everything except types 11 and 1, and the version-checking code that does the Revision comparison. The directory and property getters get the same change, though there the name is ApplicationTypes.Application. I should confirm that name refers to the same value, or settle on one name. Some comments still say "Type 11". They stay accurate as long as the constant equals 11, so I can leave them.

For testing, behaviour must be identical. A small check should pin ProductTypes.Application to 11, so that any later edit to the constant fails loudly instead of silently changing which package gets the 2-step progress and the help-package handling. Beyond that, I would run an install, a modify and a remove with a client package and a non-client package. The results should match current behaviour: the same progress values, help packages added or removed only for the client, and UILanguage stored only for the client after a modify.